In the buffer section, the confirmation for an SSCC that is already in the buffer is awaited into a local variable that is used only once, on the next line. The same pattern appears elsewhere. The result should be inlined so the code reads more directly, with behaviour unchanged.

Right now, when the `WMS.SouldAskToRemoveSsccAlreadyInBuffer` setting is on, the code awaits `ShouldPerform` with the formatted `WMS_ParseBuffer_PallerAlreadyInBuffer` message and `MessageDialogStyle.AffirmativeAndNegative`. It stores the result in `shouldPerform` and tests it straight after. The variable has no other use, so I want to await the call directly inside the `if`. The message text, the dialog style and the branch body stay exactly as they are. Only the temporary goes away.

This is purely a readability change. The call is still awaited once and runs before the branch, so the order of side effects does not change, and the removal plus clearing of details happens only on an affirmative answer. The same cleanup happens in the warehouse map code, where two single-use `strategy` variables are inlined into `ExecuteAsync`. No new test is needed. Existing tests should still show that declining leaves the SSCC in the buffer and accepting removes it.